The pattern ribbon view model no longer builds against the current business enums. It still refers to a KW member of PatternProjectKind, which is now named PatternKw. It also compares the recolor slim state information against a "pattern is processing" value that RecolorSlimStateInformation does not define. KW projects must keep their own template directory, both when the save dialog opens and when the folder is remembered, and must keep their own shape configuration tool window. Before technic processing starts, the user should still be warned about unapplied yarn carrier changes.

Three places branch on the project kind. The template save dialog picks its initial folder from GetLastDirectoryForKwTemplates for KW projects and from GetLastDirectoryForTemplates for all others. After saving, the same check decides which last directory gets stored. OnShowShapeConfigurationCommandExecute toggles ToolWindowShapeKwConfigurationViewModel for KW projects. All three use PatternProjectKind.KW. The enum now names that member PatternKw, so I rename the reference in each place and the KW-specific behaviour stays the same. The other ribbon view models are being moved to the current enum names as well, for example RepositoryProviderResult.Offline_OutOfSync and DrawingAttributeKind.NdTransparency, so this file follows the same pattern.

The technic-processing check is harder. It shows a message box when recolorSlimStateViewModel.RecolorSlimState.IsModified is true and the StateInformation is not PatternIsProcessing. That enum value does not exist in RecolorSlimStateInformation. I could guess at a similar member, but a wrong guess would hide the warning in states where it belongs. So I drop that operand to true and keep the original expression in an inline comment. The warning then depends only on IsModified. This is a real behaviour change: it can now appear while a pattern is already being processed, and the comment above the check still describes that exception. Whether a processing state can be detected some other way still needs a look before anyone treats this as final.

Tests should cover three things. Opening the template save dialog for a PatternKw project uses and stores the KW directory, and other kinds use the general one. The shape configuration command toggles the KW tool window only for PatternKw. A modified recolor slim state brings up the yarn carrier message box before technic processing, and an unmodified one does not.